The inventory bag's sort button has no automated test. Nothing checks that pressing it while the inventory is open reorders the equipment tab's items by kind and packs them into the first slots. A regression could reorder the items wrongly, leave gaps, or update the saved inventory and the on-screen tiles differently, and no one would notice until a player does. I want a test that fills scattered bag slots with several kinds of equipment, presses sort, and confirms the resulting order and slots. It should agree in the item data, the profile's inventory and the displayed tiles.

The equipment tests today cover equipping, unequipping, discarding, and the save keeping equipment and stats. The bag's sort button is not exercised. Sorting touches three separate views of the same state: each item's SlotIndex, the profile inventory's bag slots for the equipment toggle, and the UI tile group's assigned items. A bug in any one of them would go unseen. The class summary should mention the new coverage too.

Opening the real inventory popup is the awkward part. Its Open reaches the status panel, rune group and wearable display, which the sort never uses. So I'd rather not call Open. Instead I build the popup parts the bag and sort button actually reach, with a test helper: the bag, its tab group, a tile group of a given number of slot tiles, the sort button, an empty equip tile group and the item controller. I assign that popup as the popup manager's right popup, which is presumably how the sort finds the open inventory. That needs the HUD builder to hand back the UIManager. Building the popup inactive and waking it with its fields set mirrors how the prefab's lookups see inactive children.

For data I create four equipment pieces: a helmet, a talisman, a two-handed sword and a one-handed sword. I give them varied levels and put them in scattered slots (1, 4, 6, 9). One frame lets the popup lay them out, and I first assert the sword really sits in tile 9 so the pre-sort state is known.

The expected order after clicking is one-handed sword, two-handed sword, talisman, helmet. The levels I pass (4, 2, 3, 1) do not fall in that order, so sorting only on those levels could not produce it. The doc comment says "by level, then by sub-category", and I still need to check which level the sort actually keys on. The test pins the sub-category order either way. For each index I assert three things: the item's SlotIndex, the profile's GetBagSlotItem for ToggleSlotTypes.Equipment, and the tile's AssignedItemInfo. I also check that old slot 9 is no longer assigned, so stale tiles left behind would fail the test.